When a player edits their stored best score, the game should flag them the way it already does for tampered coins, and their scores should then be refused. Today the flag does not last: on the next launch the player looks clean again. The flag should hold across every later launch.

On every launch that is not the first, Preloader increments Globals.launchCounter, saves it as "SystemCounter", and always writes a fresh "SystemHash" from the current values. A launch that finds tampered data sets Globals.ch, but it still signs the tampered values again. The next launch then finds them consistent, and the player is probably treated as clean. I could store a separate persistent "flagged" pref, but that adds more state to keep in sync. It is simpler not to re-sign once the check has failed, so I only write the hash when Globals.ch is 0. The counter still goes up and is still saved either way, and the first-launch path does not change.

The existing online test already covers tampered coins, so I extend and rename it. After the coin case, it sets "PlayerBestScore" to 50000 and launches twice. It then asserts that Globals.ch is 1, which pins down that the flag survives the launch after the one that detected the edit.